The plot control's render code is hard to read in a few places, and the behaviour should stay exactly as it is. The X-axis tick label is built with an `is var` pattern and a conditional whose empty-string branch can never be taken, while the Y-axis label next to it uses a plain expression. The legend's running horizontal position has a cryptic short name. The text helper spells out the fully qualified namespace of the DPI helper for no clear reason. Tidying these makes the drawing code easier to read, with no visible change to the plot.

In the tick loop, the X label is produced by taking `x0 + i * (x1 - x0) / 4`, testing it with `is var xv`, and on that branch formatting `xv` with "G3". The other branch yields "". A `var` pattern always matches, so the empty string is dead code. The Y label on the very next line simply formats a parenthesised expression with "G3". I'll rewrite the X label the same way: wrap the sum in parentheses and call ToString("G3") on it. The parentheses are needed so the format applies to the whole value and not only the last term. The result is the same string. That includes NaN or infinite bounds, which "G3" formats the same way in both forms.

The legend loop keeps a running X offset in a local named `leg`. It starts at `left`, is used for the colour swatch line and the label origin, and grows by the label width plus 50 for each curve. I'll rename it `legendX` at every use and leave all the arithmetic alone. The existing comment says entries can run past the right edge. That is outside this cleanup and stays as it is.

`Text` builds a FormattedText and reads the DPI through `System.Windows.Media.VisualTreeHelper`. The class already uses Pen, SolidColorBrush, ColorConverter and Brushes without any qualifier, so the System.Windows.Media namespace is probably already imported. If so, the short `VisualTreeHelper` resolves to the same type. I still need to check that no other type called VisualTreeHelper is in scope, such as one from System.Windows.Controls or a project type, because that would make the name ambiguous. Nearby code is getting the same kind of tidy-up. One file drops a full CultureInfo qualifier, and another renames a method to say what it does. Renaming `leg` is local, so no callers outside this method need updating.

This changes nothing at runtime, so a test would check output equivalence. Given fixed bounds, the tick labels should match the "G3" strings of the computed quarter points on both axes. The legend should place each entry at `left` plus the summed label widths and 50-pixel gaps. A rendering snapshot taken before and after would confirm the plot is unchanged.